In the buff-start handler of the instance controller, the local named sourceBoat actually holds the target player's boat and targetBoat holds the source player's, so a comment is needed to explain it. This invites someone to "fix" the order and break buffs. The names should match what they hold, with no change in what reaches the buff system.

Right now the handler looks up source (only if msg.source_playerSpecified) and target from m_players. It then stores target.ActiveBoat in a variable called sourceBoat and source.ActiveBoat in one called targetBoat, and passes them to NewBuff in that order. The net effect is that the target's boat goes in the first boat slot and the source's boat in the second. The comment exists only because the names read backwards. I want each variable named for the player it comes from: targetBoat from target, sourceBoat from source. The call then becomes NewBuff(..., targetBoat, sourceBoat), so the arguments are exactly what they were before. The comment can go.

I am not reordering the arguments to suit the old names. That would change behaviour, and whether NewBuff's parameters are meant to be target-then-source still needs a look. The null handling is unchanged: a missing source still yields a null boat. While I'm here, I'll inline the buffId temporary in OnBuffEnded. A test should confirm that NewBuff receives the target's boat first and the source's second, including when the source is absent.